The ETW listener records every activity start but never discards the record once the matching stop arrives. In a long-running container the start table grows without bound. Once a start has been paired with its stop, its record should be released. Tests should confirm the table is empty after a normal run.

The listener keeps start records in a static ConcurrentDictionary keyed "sessionId_startEventId". When a stop comes in, it builds the key from the activity id and the stop value minus one, and looks up the start with TryGetValue. It never removes the entry afterward. The only thing that bounds the table is a later start that happens to reuse a key and overwrite the old entry. Every distinct session id therefore leaves a permanent entry, which is a slow leak in a long-lived process.

The smallest fix is to remove the key right after the lookup, inside the same pairing lambda, so a start lives only until its stop consumes it. I'm keeping TryGetValue followed by Remove rather than switching to a single TryRemove. The field is typed as IDictionary, and IDictionary does not offer TryRemove. A concurrent double-stop is not something I expect, and a stop with no matching start does no harm: Remove on a missing key just returns false. A start that never gets its stop will still stay in the table until its key is reused, which I'll note in the field's doc comment. The paired-activities test should read the static field by reflection after the run and assert its count is zero.